The spawn intent builds its tooltip list by hand: the "intent.spawn" glossary entry, then the spawned thing's tooltips. It should use whatever the base intent tooltips are, then the thing's, so it cannot drift from the shared header behaviour.

Right now IntentSpawn.GetTooltips makes a new list holding a TTGlossary of GetSingleTooltip, then adds thing.GetTooltips(). IntentStatus and IntentMissile repeat the same header code. The base Intent.GetTooltips probably already builds that glossary entry from GetSingleTooltip. If so, each override is a hand-made copy that stays stale whenever the base changes. So I'll call base.GetTooltips(s, c, fromShip) and spread the thing's tooltips after it in a single collection expression. I'm not overriding GetSingleTooltip alone, because the extra thing tooltips still need appending.

The base return type is nullable, so I use the null-forgiving operator. I still need to check that the base never returns null for these intents, or the spread throws. Order must stay the same: header first, then the thing's entries. IntentStatus and IntentMissile get the same treatment in this pass. A test should check that a spawn intent's tooltips start with the "intent.spawn" glossary entry and end with the thing's own tooltips, in order.